The exposure calculator can be opened from both the camera tab's button and the View menu, but the tests only exercise the button. A broken menu entry would go unnoticed. The test should also check that the menu entry opens the same dialog with the same results.

Right now the ExposureCalculator helper in TestHelpers switches TabControl_WorkTheme to TabPage_CCD and clicks Button_ExposureCalculator inside WithModal. It then sets the exposure time to 100 and reads back the title, the monochrome checkbox state and the three filter times. ExposureCalculatorToolStripMenuItem never gets clicked by any test. I don't want a second helper that copies the dialog-reading callback. Instead I'm adding an optional viaMenu parameter that defaults to False, so existing callers keep clicking the button. The menu item is typed as a ToolStripItem, and the open action picks which control's PerformClick to call.

The tab still gets selected either way. That is harmless for the menu path. It may also be needed if the calculator reads camera state, though that still needs a look. The no-camera test in MainWindowTests should then assert the same expected array for both routes: "Exposure calculator - Default", enabled, and "100" three times. That pins down that both entry points reach the same dialog in the same state.